The PI flyout view model no longer compiles against the current shared libraries. It imports a SharedUI notifications namespace that other PI pages are also dropping. Its software-update command calls a `Common` helper by a short name that is now probably ambiguous. The help-a-friend visibility check uses a lock-protocol name that does not resolve. The flyout needs to build again. Its behaviour must stay the same: the software-update check still runs, and help-a-friend is still hidden when no lock protocol is in use.

Today the view model imports `SharedUI.SharedNotifications`, which it probably no longer needs, since other PI pages are dropping that import too. `CheckSoftwareUpdateCommand` calls `Common.CheckSoftwareUpdate` unqualified. `ShowHelpAFriendSegment` compares `core.CoreInfo?.SystemLockProtocol` against `SystemLockProtocol.SLP_None`. The enum that the settings code actually provides is `SystemLockProtocols` in `DalviDex.AssistedLiving.Settings`. Its members are `Tyra`, `Mixed`, `AccessV2` and `Unkown`, and it has no "none" value yet. So I add `SLP_None` there with a comment tying it to this flyout, and import the Settings namespace here.

For the update call, I write `SharedUI.Helpers.Common` in full rather than removing `DalviDexSharedUI.Helpers`. That import is probably still needed for other helpers and may also define a `Common`. Full qualification settles which class is meant without touching the rest.

I still need to check that `CoreInfo.SystemLockProtocol` is typed as `SystemLockProtocols`, or the comparison won't compile. `Unkown` differs from `SLP_None`, so an unknown protocol still shows the segment on Android. A test should pin three cases:
- Android with `SLP_None`: the segment is hidden.
- Android with `Tyra`: the segment is shown.
- Any non-Android device: the segment is hidden.